Across the table-detection and digit-recovery code, results from ConnectedComponentsWithStats are read with bare column numbers such as 0, 3 and 4. A reader has to remember OpenCV's column order to tell which field is Left, Height or Area. In the sparse-grid row refiner, a list of ink rows is also named `blank`, so a comment has to explain that it holds ink rather than blank rows. A few other locals are named loosely too, for example `thinerGrids`. Please make these reads and names say what they mean, with no change to any detection result.

In SparseModelGridRefiner, after labelling a zone, the code rejects it as soon as one component has a height of at least max(3, 0.25·textHeight) and an area of at least max(4, 0.4·textHeight). It reads those two fields as `stats.At<int>(component, 3)` and `stats.At<int>(component, 4)`. The scan that follows walks rows from zoneTop + 2 to below zoneBottom - 1. It collects every row with at least 0.2% of the width inked (at least 2px) and merges runs whose gap is within minGap. That list is called `blank`, which is the opposite of what it holds, and a comment has to warn the reader of that. The runs are then filtered to those at least 0.3·textHeight tall. Their count is matched against rowsInZone, and each boundary is placed midway between neighbouring runs. The logic is fine; the names and the magic indices are what mislead.

The same magic-index pattern appears in LocalEmptyDigitRecovery, FreePoolEmptyNumberRecovery, SingleSymbolImageValidator, AccuracyTargetSelector and TableStructureDetector. I could add local constants such as `const int AreaColumn = 4` in each file, but OpenCvSharp already provides `ConnectedComponentsTypes` with Left, Top, Width, Height and Area. Casting that enum to int documents the column at the call site and avoids one private constant set per class. The enum values match OpenCV's stats layout (Left=0 … Area=4), so each substitution is value-identical. That is worth checking against the installed OpenCvSharp version before I touch every site. I also keep `At` versus `Get` exactly as each file uses it today.

Renaming `blank` to `inkBands` and `blankIndex` to `bandIndex` lets me trim the "Ink rows, not blank rows" warning from the comment. I keep the part about the 0.2% threshold and the minGap joining, since that still says something the code doesn't. I leave the Chinese comment about the merged band unchanged. In TableStructureDetector, `model` in the Apply loop becomes `grid`, and `thinerGrids` becomes `thinLineGrids`. Both are purely local. Other files in the project probably use the same bare indices, and I should search for `ConnectedComponentsWithStats` to catch them.

Since nothing should behave differently, the tests should pin behaviour rather than structure. Existing sparse-grid refinement and empty-digit recovery cases should produce identical row boundaries and recovered cells. A small test asserting that `(int)ConnectedComponentsTypes.Area == 4` and `(int)ConnectedComponentsTypes.Height == 3` would guard the assumption behind the whole swap.